The page preview in the pages form still talks to the MetaDraw control using enum members that the control no longer exposes in that form. These are AutoScaleMode.AutoScaleBMP, PictureFlags.Best, BackPictureAlignments.CenterScaled, PictureSource.File and PictureType.mdWMF. Other MetaDraw users in the project are being moved to the control's current names, and this form needs the same treatment so it builds. A page's JPG or its WMF (.pge) preview should still load and be shown scaled to fit the preview control. The fallback that loads an empty picture should stay as it is.

When the form loads, `clsfrmSeiten_Load` sets up `ctlSeitenvorschau` with three settings: `AutoScaleMode.AutoScaleBMP`, an added `PictureFlags.Best` on `PictureOptions`, and `BackPictureAlignments.CenterScaled`. When a page is selected, the form looks for `Seiten\<name>.jpg` first and then `Seiten\<name>.pge` under `myaktgeraet.Basispfad`. It calls `LoadPicture` with `PictureSource.File` for either one and adds `PictureType.mdWMF` for the .pge file. If neither file exists, it calls `LoadPicture("")`. The other classes that use MetaDraw are moving to a small set of names: `PictureSource.Picture`, `PictureType.Bitmap`, `CoordType.Pixels`/`Logic`, `BackStyle.Transparent`/`Opaque`, and `AutoScaleMode.FitToWindow`. That points to the older spellings in this form being ones the control no longer accepts.

I'll map them the same way. Every source argument becomes `PictureSource.Picture`, and `mdWMF` becomes `PictureType.Metafile`. `clsfrmObjekte` already uses `AutoScaleMode.FitToWindow` for its fixed preview box, so I'll use that here too. For the alignment I'll use `BackPictureAlignments.Stretch`, since fitting to the window already handles the scaling. I'm dropping the `PictureFlags.Best` line instead of looking for an equivalent flag. Adding a flag with `+` on `PictureOptions` is fragile anyway, and nothing in the updated callers sets picture options. One open question is whether `PictureSource.Picture` accepts a file path string as well as an in-memory image. The other callers pass bitmaps, so I still need to check this against the control.

There are three edge cases. The .jpg file must still win when both files exist. The .pge file must still be loaded as a metafile even though its extension isn't .wmf. Loading an empty string must still clear the preview rather than throw. A manual check or UI test should confirm four things: a page with a jpg shows it fitted to the control, a page with only a .pge renders the WMF, a page with neither leaves the preview blank, and `frmMain.ActivateForm` still runs afterwards.